The on-load and on-exit refresh paths each carry their own copy of the same calendar and contacts import logic. The two copies differ only in which "when" setting they consult and in their log text. Any fix to one copy, such as a change to the date range, the request type, or the contact ownership flag, has to be repeated by hand in the other, and it is easy for them to drift apart. I want both triggers to go through one shared piece of logic, so load and exit imports always behave the same apart from the setting that enables them.

Today the load routine, inside its try block, checks ConfigKey.CalRefresh together with ConfigKey.CalRefreshLoad. When both are set, it logs, takes DateTime.Now, sets GetDataRequestType to Constant.RequestSystem and calls AIFOManager.ImportCalendarItems with the calendar URL and the start and end dates that Utils computes from now. It then checks ConfigKey.ConRefresh with ConfigKey.ConRefreshLoad and calls AIFOManager.ImportContacts with the contact URL, false, and the ConAcctOwn setting. The exit path, after it clears ManualGetItem, runs the same two blocks but tests CalRefreshExit and ConRefreshExit and logs "on exit" instead. Nothing else differs.

The duplication exists simply because each trigger was written inline. The only real variable is which ConfigKey gates each import, so I'll pull the two blocks into a private static helper that takes two ConfigKey parameters, one gating calendar and one gating contacts. Load passes CalRefreshLoad and ConRefreshLoad, and exit passes CalRefreshExit and ConRefreshExit. The master switches CalRefresh and ConRefresh stay hard-wired inside the helper, because they apply to both triggers. I considered a single boolean "isLoad" parameter, but passing the keys is more direct, keeps the helper reusable if another trigger appears, and avoids a branch inside it. The helper has to be static because the surrounding members it uses (_logger, GetDataRequestType) are used from a static context here.

Log text changes slightly. The helper logs "Get calendar items: " or "Get contacts: " followed by the ConfigKey value, instead of "on load" or "on exit". That still tells the two triggers apart, as long as the enum's string form is readable, which is probably the case. Anyone grepping logs for the old phrases will need to know about this. Exception handling stays with the callers. Both call sites remain inside their existing try blocks, so an exception thrown from the helper is still caught and logged by the same handler as before. Ordering is unchanged: calendar runs before contacts, and GetDataRequestType is set just before each import. On exit, the helper runs after ManualGetItem is set to false, as it does now.

I also need to check that nothing else in the project mirrors these blocks. A periodic refresh timer, for instance, could probably use the same helper, but I'll leave other callers untouched for this change.

A test should check that, with both master switches on, the load settings trigger imports only on load and the exit settings trigger them only on exit. It should check that turning off CalRefresh or ConRefresh suppresses the matching import regardless of the trigger setting. It should also check that ImportContacts still receives false and the ConAcctOwn value, and that GetDataRequestType ends up as RequestSystem after each import.